The private field holding the training area's transform in PlatformManager is misspelled as "_trainigTransform". The typo makes the code harder to read and search, so the field should carry its correct spelling. Behaviour must not change.

PlatformManager keeps a private Transform field, _trainigTransform. During setup it finds the GameObject tagged "Training" and stores its transform in that field. It then zeroes the field's localPosition and reads childCount from it. Each child is wrapped in a PlatformData entry in TrainingPlatforms and deactivated. The only problem is the misspelled name. Anyone searching for "training" misses it, and it sits oddly next to _isTraining and TrainingPlatforms.

I want a plain rename to _trainingTransform at the declaration and at every use. Because the field is private and not serialized, no scene or prefab data depends on its name, so there is no need to keep the old name or add a FormerlySerializedAs attribute. I still need to check the rest of the class for any other references. Since the logic stays identical, a compile check and a quick run of the training setup, confirming that the children still end up in TrainingPlatforms and inactive, is enough.